The card tracker panel's code is full of casts that add nothing: null checks wrapped in `(Object)`, `(MonoBehaviour) this`, typed nulls, explicit delegate casts around lambdas, and `(double)` or `(float)` on values that widen on their own. The same noise appears in many other gameplay and UI files. It makes simple null checks and comparisons hard to read and review. I want these casts gone across the project, with behaviour kept exactly the same, including Unity's null semantics for destroyed objects, scroll-button visibility, sort order and tooltip handling.

The tracker panel guards almost every serialized reference with a call like `XDebug.Verify((Object) this.SubPanel != (Object) null, ...)`. It passes itself to the tooltip controller as `(MonoBehaviour) this`, hands `(CardTrackerCardSlug) null` to `ShowCardTooltip`, and wraps every lambda in an explicit `UnityAction`, `Comparison` or `Predicate` cast. The scroll-button visibility check casts each float to `double` before comparing. None of these casts changes what the code does. They just make the meaning harder to see, and the same pattern runs through the tooltip, editor-card, AI and health code too.

The cast I have to think hardest about is `(Object)` in the null checks, because Unity's overloaded equality treats destroyed objects as null. For `SubPanel`, `SideButton`, `LeftButton`, `ScrollRect`, the lerp toggles and the slug, the static types are probably Unity components. So a plain `!= null` still binds to `UnityEngine.Object`'s operator, unless one of these types defines its own equality. I want to confirm that for each type, and also for whatever `GameController.GetPlayer` returns, so the destroyed-object behaviour stays the same. For `cardData == (CardData) null`, the cast is only on the null literal. Dropping it does not change which operator is picked. I keep the odd `!(slug != null)` form in `ShowCardTooltip` as it is and only drop the casts inside it.

The numeric casts take care. `(float)(this.panelShown ? 1 : -1)` multiplies a float from `Mathf.Abs`, so the int widens anyway. In `updateScrollButtonVisibility` I keep one `(double)` on the right-hand side of the first comparison and two on the right-hand side of the second. With that, the float on the left and the remaining float term still widen to double, and both `IsOn` results come out identical. Elsewhere, dividing a `double` by `movesTaken` still gives floating-point division, and `XMath.Clamp` and the health sum are only clean if those values are already `int`. That needs a look before I trust it.

For the lambdas and delegate arguments, `AddListener`, `List.Sort` and `FindIndex` each accept the lambda through implicit conversion. `Sort` has overloads, but only `Comparison<T>` fits a two-argument lambda. Passing a bare `null` to `ShowDelayed` where a `Func<bool>` was named could become ambiguous if the controller has overloads with a different type at that position. The compiler will flag it if so. The upcasts `(Transform) this.Content`, `(Component) header` and `(CardTracker) this` are all implicit conversions. One spot in another file worries me. Changing `(object)item == pick` to `item == pick` switches from reference comparison to any user-defined `==` on that type. I need to check that the element type has no such operator, or that its operator agrees with identity.

I am not pulling the tracker's verify calls into a helper, and I am not changing the hard-coded line numbers they pass. Either would change log output and go beyond a cleanup. The aim is a change that reads as pure noise removal, so that reviewers can see quickly that behaviour is untouched. That is why every cast that adds nothing goes, but no condition, argument order or message does.

To check it, the project must build with no new warnings or overload errors. A playtest of the tracker should then look exactly as before. The panel slides in and out with the side button flipping. The subpanel deactivates only after the hide slide. The scroll arrows appear at the same thresholds. Cost and alphabetical sorting give the same order. Hovering a slug shows and clears the tooltip. A destroyed component should still fail its verify check, not throw.